GetSettingsInfo decides which rows go into the settings summary by comparing its mode argument to the bare numbers 1, 2 and 3. Nothing at those checks says which device role each number stands for, so a reader must trust the doc comment, and the checks can silently drift from the role definitions used elsewhere. I want the mode checks, the doc comment and the inline comments to refer to the device-under-test roles (source, sink, repeater) by name. The rows printed for each role, and the report-eligibility result, must stay exactly as they are now.

Right now GetSettingsInfo(int mode) builds its summary in two blocks, and both use numeric tests to pick rows. A test for mode 2 or 3 adds the send-side rows: VPG_EN and the VPG settings in the first block, then rand_gen, the DVI options and DVI_EnPOS_V27_Mode in the 1.x block. A test for mode 1 or 3 adds the receive-side rows, such as HPD_time and cp&edid_hpd. A test for mode 3 alone adds the topology rows, starting with TE_3B_CASCADE_DEPTH, and the SourceStartTestWaitTime row. Any other value prints only the shared rows. The doc comment and the inline comments explain the numbers in words like "mode 3 shows these as well", which tells the reader nothing about which role is meant.

The trouble is clarity, not behaviour. The project already has a DutRole enumeration with DutAsSource, DutAsSink and DutAsRepeater, and callers probably pass a cast DutRole value as mode. Because the checks use literals, the link between "1" and "DUT as source" exists only in people's heads. Worse, a send-side row gated on mode 2 makes sense only once you know that 2 means the DUT is the sink, so the tester is sending to it. I want every check to say that directly.

I am keeping the int parameter and comparing against (int)DutRole.X. I am not changing the signature to take a DutRole. A new parameter type would force changes at every caller, and the task says nothing else changes. Callers may also pass values that fall outside the named roles, and the "any other mode shows only the shared rows" behaviour has to keep working. With an int, those values still fall through every branch exactly as they do now. A switch statement would not fit either, because the branches overlap: the repeater role must take both the send-side and the receive-side rows.

The one assumption all of this rests on is that DutAsSource, DutAsSink and DutAsRepeater have the values 1, 2 and 3. I need to open the DutRole declaration and confirm that before relying on it. If the enum has implicit values starting at 0, or a different order, this rewrite would quietly change which rows appear for a given mode. That would also change the g_GenerateReport value computed along the way. I am also leaving the row contents alone: the padding to 50 columns, the "*" markers and the value formats all stay as they are.

Besides the six conditions, I also need to rewrite the doc comment and the two inline comments so they name the roles instead of numbers. I'll check the summary stays short. I should also search for any other place that compares mode in this method and update it the same way, so no bare literal is left behind.

A test should call GetSettingsInfo with each of (int)DutRole.DutAsSource, DutAsSink and DutAsRepeater, plus a value outside the roles such as 0. It should check the output against the string the current code produces for 1, 2, 3 and 0. That should be captured before the edit, or asserted by whether rows like VPG_EN, HPD_time, TE_3B_CASCADE_DEPTH and SourceStartTestWaitTime are present. It should also pin that g_GenerateReport comes out the same for each mode when one setting differs from its default.